The post-triangulation step gives wrong results in two cases. A ray that grazes a notch tip in the outline, touching it and turning back, is counted as a crossing, so a triangle inside the region gets dropped. A triangle that crosses two outline edges ends up as overlapping pieces. The area kept should be exact, with no overlaps.

The inside test in the triangulator casts a ray from the triangle's point and collects intersection points with each contour edge. It stores equal points only once, so a ray through a vertex always counts as one crossing. That is right where the outline passes through the vertex. It is wrong at a notch tip such as (6, 5), where both edges lie on the same side and the ray only touches. Parity then flips and the triangle is dropped. I will replace the duplicate-point check with the half-open rule: an edge counts only when exactly one end is above the ray's Y. A passing vertex then gives one crossing, and a touch gives zero or two. The dedup approach cannot tell these apart, so it has to go.

In the splitter loop the same original triangle is tested against every edge. Each edge that splits it adds its own set of parts, so the parts overlap. I will return after the first split, so the parts meet the remaining edges in the next round. This probably depends on the caller looping until nothing changes, which still needs a look. I will fix the comments on both spots. Tests should check that the notched contour keeps area 3, and that a triangle spanning the bottom and right edges of the square yields a non-empty set of triangles in which no triangle's center lies inside another.